Two sale-format-for-edition DTOs whose Prices, AddinRoles or SpecialPrices hold the same values in separate array instances count as different. Equality and hashing only look at the array references. So a copy of a sale format looks changed even when the user edited nothing, and it cannot be matched in dictionaries or sets. These three collections should be compared by content, in order, just like the scalar fields. Hash codes must stay consistent with that: two DTOs that compare equal must always produce the same hash code.

Right now the protected Equals(SaleFormatForEditionDTO) compares Prices, AddinRoles and SpecialPrices with the static object Equals. For arrays that comes down to reference identity. GetHashCode likewise calls GetHashCode on the array objects, and the existing comment admits this. The result is that a DTO rebuilt from the same data, or cloned for an edit dialog, is never equal to the original as soon as any of those arrays is present. That defeats any "has this changed?" check, and it breaks lookups in a hashed collection.

For Equals I want ordered, element-by-element comparison that still handles null. For each array I first take ReferenceEquals as a shortcut. It also covers the case where both arrays are null. Otherwise both must be non-null and SequenceEqual must hold. Because of this, a null array and an empty array are not equal, and I think that is correct: null probably means "not set", which is different from "set to nothing". SequenceEqual compares elements with their own Equals. So this only gives value semantics if the element types of these three arrays override Equals. I still need to check those types. I also need to make sure System.Linq is imported in this file.

For the hash, the obvious approach would be to fold in each element's hash code. I'm choosing the array Length instead, with 0 for null. Length is cheap, and it can never disagree with the new Equals: arrays that are sequence-equal always have the same length. Folding element hashes would only be correct if every element type hashes by value, and I haven't confirmed that. A null array and an empty array both hash to 0 but are not equal. That is a harmless collision. It matches the existing note about a null int? hashing the same as 0. The cost is weaker spreading of hash values, which is acceptable for DTOs like this.

The comment above the return statement should now say that these arrays are compared element by element and that their hash uses the array lengths. The other fields keep the same treatment, including the nullable preparation-time fields.

Tests should cover these cases:
- Two DTOs with distinct but identical Prices, AddinRoles and SpecialPrices arrays are equal and have the same hash code.
- Changing one element, or the order of elements, makes them unequal.
- Both arrays null counts as equal.
- Null against an empty array counts as unequal.
- A DTO used as a dictionary key can be found again through an equivalent copy.